Homing arrows fly at the wrong speed and visibly stutter. Their flight speed also changes with frame rate. An arrow should move smoothly toward its target at its configured speed in units per second, whatever the frame rate. The same applies to the other bullet types.

Inside its coroutine loop, LiveArrowAction aims at a point one unit above tarNpc's position. Each step it moves by the normalized direction times Time.deltaTime times speed, then calls LookAt and waits WaitForSeconds(0.02f). The mismatch is that Time.deltaTime is the length of the last frame, not the roughly 0.02 seconds between steps. When frames are shorter than the wait, the arrow covers less than speed per second. When frames run longer, the wait ends on frame boundaries anyway. Either way the real speed depends on frame rate, and the motion looks jerky because it updates less often than frames render.

I can either scale by the elapsed wait time or step once per frame. Stepping every frame with yield return null makes deltaTime exactly the right scale and gives smooth motion, so I'll do that. I'll also update the comment to say "stepping every frame". BulletAction and CurveBulletAction use the same 0.02 wait, so they need the same change. A test should check that the distance covered per second roughly equals speed at different frame rates.